The block authoring dialogs misbehave when they run under Mono's Windows Forms. When the main grid's handle is created, Mono drops and re-adds the new-row placeholder on its own. The dialog reads that as the user cancelling a new row and deletes a real row from the table. The code also compares parameter data types against `DwgDataType` in a way that does not build against the current API. The wanted outcome is that the dialogs build, load their tables intact, and keep their rows until the user actually cancels a new row.

The grid handler that reacts to a cancelled new row takes `e.RowIndex - 1` as the index. It returns only when that index is negative, and otherwise calls `mTable.Rows.Remove(index)`. This assumes the event fires only when the user backs out of a new row. On Mono the grid drops and re-adds its placeholder while its handle is being made. That fires the same path with no editing going on, so a row that holds real data is removed.

A real cancel always involves the row being edited, so the current cell sits on that row. I will add a guard that returns unless `mMainGrid.CurrentCell` is non-null and its `RowIndex` equals `index`. This is narrower than detecting Mono or suppressing events around handle creation. It keeps working if the grid's behaviour changes later, and it also protects against any other spurious removal. The edge case is a grid with no current cell at all, which must return early rather than remove anything.

Separately, `param.DataType` no longer compares or assigns directly to `DwgDataType`. It probably now returns a different enum or integral type, so I will cast it explicitly at each place it is used: the column setup for `DwgText`, the read-only check on the column, and the two value-conversion helpers that branch on the data type. The lookup dialog tests should confirm that a loaded table keeps every row after the form is shown. The existing load, edit and save flow should still round-trip as before.